Several panel test files each repeat the same setup: a temp directory, a simulator state file with the given lines, a log path, and the SIMCONNECT_STATE and SIMCONNECT_LOG environment variables. Most also define their own private reflection helper for raising mouse events on pbMain. The copies should be consolidated into one shared place so tests stay consistent and short.

In the TBM 930 test, setup makes a fresh GUID-named temp directory, writes "TITLE=TBM 930 Asobo\nVERSION=11\n" to state.txt, and points SIMCONNECT_STATE and SIMCONNECT_LOG at state.txt and sim.log. Afterwards it reads the log back to check for "EVENT SOLLAVO.TBM930_FuelSel_Auto 0". The other test classes (Run, Start, Fly) repeat the same five or six lines, and several also keep a private Mouse helper that invokes OnMouseDown/Move/Up on pbMain through reflection. I'll move both into the shared extensions class next to Get and Call. The simulator helper takes the state lines and returns the state and log paths as a tuple, so callers that need only the log can take .Log. Mouse becomes an extension on frmMain that takes x and y ints rather than a Point, which fits Fly's callers and only needs .X/.Y at the others.

Cleanup stays as it is. Each test's finally still clears only SIMCONNECT_STATE, and the helper's summary says so, so behaviour is unchanged. In the Fly file, one of those that drop their own Mouse, the System.Reflection import is no longer used and goes. The existing assertions already pin the behaviour: the G3000 switch and the logged fuel-selector event. I won't add a new test.